The protected property that reports whether a MultiskanGO measurement step runs in continuous mode is misspelled "IsContinuosMode" in the instrument step classes. It should be spelled correctly and the same everywhere, so the code reads cleanly and searches for "continuous" find it.

Several MultiskanGO instrument step classes each declare their own protected IsContinuosMode property. Some compute it directly as (DomainStep as MeasurementStep).ContinuousMode; others use a documented getter. Their measurement branching uses it to choose PlatewiseFastMode or WellwiseFastMode with FastMeasurement sampling over the precision options. The misspelling sits next to the correctly spelled domain property ContinuousMode, which makes it easy to mistype and hard to grep. I am renaming it to IsContinuousMode and leaving every getter body and branch exactly as it is. That makes this a pure rename with no change to which mode or sampling time is picked.

Each declaration is separate, so I need to rename every declaration and every call site together in the same change. In this file that means the property and its two uses in the single- and multi-wavelength branches. Any leftover reference under the old name probably just fails to compile, so a clean build is the main check. Existing tests of continuous versus precision mode selection should pass unchanged.